Several local names in the sequence-checking code say the opposite of what the variables hold, which makes the checks hard to read and easy to break. The flag for the BELVONO-PIB.docx sub-points is true when they start with a capital letter, yet its name says lowercase. The Outlook variable called outbox holds Sent Items, while the one called sentbox holds the Inbox. The Kosztorys.xlsx check treats cell B6 as a pivot table, though it only checks a SUM formula. The tick handler's parameter is also misspelled. The names and comments should match what the code checks, with grading unchanged.

The sequence checks read Word, Outlook and Excel state and feed booleans into seq.Check. The logic works, but several names contradict it. In the BELVONO-PIB.docx branch, firstLetterLower starts as true and becomes false as soon as char.IsLower finds a paragraph among indices 3 to 5 whose first character is lowercase. So it is true exactly when those sub-points start uppercase, and the comment next to its seq.Check says the sub-points begin with a capital letter. The name says the reverse. I rename it to firstLetterUpper and leave the loop bounds, the break and the expected value of true unchanged.

The Outlook branch has a crossed pair. The variable called outbox is filled from olFolderSentMail, and the one called sentbox is filled from olFolderInbox. The mail compared against outlookOpenTime comes from outbox.GetLast(), which is really the last sent item. I rename the Sent Mail collection to sentbox and the Inbox collection to inbox, and point the GetLast call at sentbox. It still reads from olFolderSentMail, so the check behaves the same.

This rename is the one real risk. The name sentbox survives but now refers to a different folder. If code further down in that block still uses sentbox and expects the Inbox, it would quietly start reading Sent Mail instead. I need to search the rest of that try block for any use of sentbox and outbox before I change anything. Any leftover outbox reference would fail to compile, which is easy to spot. A leftover sentbox meant as the Inbox would compile and be wrong, so it needs a careful read, and any such use should become inbox.

In the Kosztorys.xlsx block, nothing involves a pivot table. The list holds two accepted SUM formulas, "=SUM(B3:B5)" and "=SUM(B3,B4,B5)". The range is the single cell B6. The checks are that the formula, upper-cased, matches one of those two, and that Interior.ColorIndex equals 3. I rename the list to sumFormulas and the range to sumCell, and reword the Polish comments so they describe a sum and a red sum instead of a pivot. The chart check with the "Cena" title stays as it is.

The tick delegate's parameter sedner is a plain typo for sender. It is not used in the visible body, but fixing it removes noise and matches the usual EventHandler signature. I am choosing local renames over adding helpers or restructuring the checks, because the goal is readability with identical grading. Any larger change would put the stable seq.Check ordering at risk, and that order matters because the checks are read positionally.

There is nothing new to test in behaviour, so the aim is to confirm that nothing shifts. The project must build. A regression check for the BELVONO-PIB.docx sequence should still pass when paragraphs 3 to 5 start uppercase and fail when any one of them starts lowercase. The Outlook check should still pick a message sent after outlookOpenTime and ignore older ones. The Excel check should accept both SUM variants in B6 and require ColorIndex 3. If there is a way to count how many checks each sequence records, that count and its order should match what they were before the rename.